In the Android fragment that lists attractions and companies, calling UpdateListData before SetupAdapter has built the adapter for the current point type crashes the app with a null reference. The refresh should just be skipped in that case, and the fragment should carry on normally.

UpdateListData reloads data for the current point type and then, inside a RunOnUiThread callback, calls SetItems on either _adapterAttraction or _adapterCompany. The doc comment says it assumes SetupAdapter has already created that adapter. Nothing enforces this, so if an update arrives first, the callback dereferences a null adapter and throws. I could add an early guard at the top of the method. But the adapter is read later, on the UI thread, so checking it inside the callback with a null-conditional call is the simplest place. It also avoids branching before the switch on point type.

One thing to keep: _isReloadingData must still go back to false when the adapter is missing. Otherwise later reloads would probably stay blocked. Keeping the reset as a separate statement after the null-conditional call handles that. I'll update the doc comment so it states the skip behaviour instead of the old assumption. A test should call UpdateListData before SetupAdapter for both point types. It should check that nothing throws and that _isReloadingData ends up false.